Copying a death-benefit claim's data from another claim into the current one misbehaves in several ways. The copy can take over the source master record instead of filling in the current claim's own. When the source has no detail rows, the list keeps showing old rows. After one save, later saves stop showing their usual notification. Adding family members can create duplicate rows. Detail save failures are swallowed without any message. Copying should only pre-fill the current claim, the list should match what will be saved, and errors should be visible.

The copy routine loads the source claim's master with GetByIdRef(idrefSaoChep) straight into the form field hsg_16hsb_ms. It then sets its Id to 0 and its IdRef to the current claim, and pushes its values into the time, date, address, deceased-person and authorised-person controls. The form's own master object is therefore replaced by a reshaped copy of the source. If the current claim already has a master, the form loses track of it, and the next SaveMaster probably inserts a second master for the claim instead of updating the existing one. The existing comment assumes this is fine, but the current claim's master is what should be written.

I will load the source into a local, msSaoChep, and use it only to fill the controls. hsg_16hsb_ms stays the current claim's object, and SaveMaster writes the control values into it. I considered copying the source fields onto hsg_16hsb_ms property by property instead. But the controls are already the source of truth at save time, so a local is enough. The Id and IdRef assignments on the local become harmless, and I keep them. The comment needs rewording so it no longer claims a new master is inserted.

The branch where the source has no detail rows sets run back to true and returns without touching the grid. When khongXoa is false, the table has probably been cleared earlier in the routine, so the grid still shows rows that no longer exist in the data to be saved. In that case I will rebind ugDanhSach.DataSource to table. When khongXoa is true, I leave the grid as it is. run must still be restored on this early return.

In the handler that saves and reloads, checkTB is set to false so that Save stays quiet, but it is never set back. Every later Save from elsewhere then skips its notification. Restoring checkTB to true right after Save, before LoadData, keeps the quiet save local to that handler. I still need to check whether Save can throw past this point. If it can, the flag would stay false, and a try/finally would be more robust.

When family members are added, each item is checked for duplicates against ugDanhSach.Rows via the MaGiaDinh cell. New rows go into dt, and the grid probably does not show them until it is rebound. Two items with the same ID in one batch, or rows added but not yet shown, therefore pass the check and get added twice. Checking dt.AsEnumerable() on the MaGiaDinh column looks at the same table that receives the inserts, so it sees rows added earlier in the loop. I should confirm that ToInt on a DBNull cell returns something that does not match a real ID.

The detail save catch currently returns false without a message. I will capture the exception and call ex.ShowException() before returning false, so the user knows the save failed. Tests should check four things. Copying into a claim that already has a master updates that master and leaves the source untouched, without creating a duplicate. Copying from a source with no detail rows, when deletion is allowed, leaves the grid empty. A save after the save-and-reload action still shows its notification. Adding a batch containing repeated IDs produces a single row per ID.